Phone tests share one app instance, created lazily on first access to the frame and reused from then on. A test cannot begin from a fresh launch, the way the phone starts the app from a tile or a toast. So back-navigation and entry-point behaviour depend on what earlier tests left behind. Tests need a way to restart the app on demand.

Today the `Frame` getter takes a lock on `typeof(Phone)`. If `_frame` is null, it creates the `Shared/ShellContent` directory in isolated storage, constructs a new `App` on the UI thread and stores `App.RootFrame`. After that every test reuses that frame and its back stack. A test like the latest-comments one needs to press back from the comments page and land on `MainPage`, and that only holds if the back stack starts clean. I'll pull the setup into a public static `Start()` that always builds a new `App` and replaces `_frame`. The getter will call it only when `_frame` is null, so lazy behaviour stays the same for tests that never restart.

I'm not taking the lock inside `Start()`. It is probably called from test bodies before the frame is touched, but if tests ever run concurrently this needs a look. Creating the directory again on restart should be harmless. A test should call `Start()`, open a page, press back, and expect `MainPage`.